The host's "tap" command only reaches the UI: tapping a fighter on the battle field (say "tap Chara_1") reports success but never selects it, because the field's own finger handling never sees the touch. Touches also land on an object's root position, which for a fighter is not where its body is. Taps should act like a real finger on the field too, aimed at the body.

Today Tap finds the object and returns whatever UICamera.Tap reports. That drives NGUI buttons, but the field's selection and drag orders listen to FingerGestures finger events, which this path never raises. So I'll keep the UICamera tap as the gate: if the object is missing or the UI tap fails, return false as before. On success I also feed FingerGestures a simulated tap at the same screen point, so both systems see one touch. ScreenPoint currently projects go.transform.position through the first camera whose culling mask covers the object's layer. For a fighter the collider sits away from the root, so a touch there would miss the body that the field's hit test looks for.

I'll aim at the centre of the first enabled collider instead, using the center of a sphere or box collider and the collider's own origin otherwise. If there is no collider, I fall back to the root position. I search with GetComponents per node, recursing through the children myself, rather than GetComponentsInChildren, because a prefab's placeholder object would add what GetComponentsInChildren asks of it. Disabled colliders are skipped. Drag probably goes through ScreenPoint as well and gains the same aim, which still needs a look. A test should check that "tap Chara_1" makes it the current fighter in the chara info, and that drags onto an enemy, an ally or the ground give the matching orders.